This limit state's code is harder to read than it should be. The magic cost formula wraps an expression that is already a float in an extra float cast. The random summon routine stores the chosen master prefab in a local named `gameObject`, which hides the state's own `gameObject`. It also calls the instantiated master `equipmentMaster` although it is not equipment. I want clearer names and no redundant casts, with gameplay behaviour exactly unchanged. Sibling limit states are getting the same tidy-up.

Right now `currentMagicCost` is computed as `baseMagicCost` scaled by the MagTurbo and MagThrift multiplier, plus two clamped flat parts from MagUse and MagKill. The whole sum sits inside a `(float)(...)` cast. The multiplier mixes in float literals, and the MagKill term is float, so the sum is probably already a float and the cast adds nothing. I'll drop the cast and its enclosing parentheses so the formula reads as the comment above it describes. If any operand turned out to be a double, the assignment would no longer compile, so the compiler confirms the result type is unchanged. The clamping and the 11 − n flat parts stay exactly as they are.

In `RandomSummonEffect`, the prefab picked from `MasterCatalog.aiMasterPrefabs` goes into a local called `gameObject`. That shadows the inherited `gameObject` of the entity state and invites mistakes in later edits. The clone is named `equipmentMaster`, which is misleading because equipment defs are rolled separately further down. I'll rename them `masterPrefab` and `summonedMaster`. I'll update the `GetComponent<CharacterMaster>()` call and the `NetworkServer.Spawn` call to use the new name. The team assignment before spawning, the `SpawnBody` call 5 units in front of the caster, and the buff stacks stay as they are.

I'm not changing behaviour, so no new test logic is needed. A check should still pin down that the computed cost is unchanged for a few combinations: all modifiers zero, MagUse 3 adding 8, MagUse 12 adding nothing, and nonzero MagTurbo and MagThrift. A random summon should still spawn on the caster's team. The other limit and form-change states get matching renames and cast removals. I still need to check that none of their renamed locals clash with other names in those methods.